The Ribbon's KeyTip code uses two types with cryptic names, JNSCO and JNSDD. They appear in every ILayoutNavigator.AddKeyTips implementation, including the gallery one. These names say nothing about what the types are, so the KeyTip flow is hard to read and maintain. The types should have descriptive names. KeyTip behaviour must stay exactly the same.

Right now the gallery's AddKeyTips checks whether the gallery, through IKeyTipProvider, has a KeyTip. If it does, it builds a JNSDD with the font, compatible-rendering flag, key tip text, visual style and colour scheme. It centres the text, copies the gallery's enabled state and shows it at a screen point from GetKeyTipLocation. It then wraps the key tip, gallery, navigator and window in a JNSCO and adds that to the list. From how they are used, JNSDD is the small window that displays a KeyTip and JNSCO is the record for one KeyTip entry. The names are unclear and hide both roles, so I am naming them KeyTipWindow and KeyTipItem.

This is a pure rename, not a wrapper or alias, so the constructor arguments and the CenterText, IsEnabled and Show calls stay exactly as they are. The ILayoutNavigator interface signature takes IList of the item type. That means the interface and every explicit implementation must change together, or the build breaks. The other implementations include the group layout with its dialog-box KeyTip and the popup "OO" item. Other places that consume the list, such as KeyTip matching and teardown, probably need the same update. The existing KeyTip tests, or a quick Alt-key walk through the ribbon, should show unchanged placement, enabled state and selection.